Reincarnation should reset every hero and monster level, including the last hero (the Assasin) and the monster in row 13 (the Treant). Today those can keep their raised levels. The reset should also show on screen straight away, without restarting the game. Saved progress, such as a monster upgrade row, should look the same after a restart as before it. Players expect reincarnation to be a full, visible reset and a restart to change nothing.

The save test today raises only a few things: summoner HP, the first hero, a skill and a grimoire. It clicks Reincarnation and then relaunches before checking the HP text and the first hero row. Because of that relaunch, it never checks whether reincarnation updates the running game. It also never touches the highest hero or monster index. A reset that walks the levels with a wrong bound, or that only takes effect through a reload, would probably still pass. I am going to seed the saved state through PlayerPrefs before the first Launch: HERO1 to HERO5 at 1, HERO6 at 2, and MONSTER13ATK at 2. That puts the edge entries above level 1. Since HERO1 is already set, clicking HeroUnlock1 no longer fits, so I drop it and go straight to HeroUp1.

After Reincarnation I will not relaunch. The test should then require HeroRow6 to start with "Lv.1  Assasin" and MonsterRow13 to start with "Lv.1  Treant" in the same session. I also record the MonsterRow2 text before the mid-test Launch and require it to match afterwards, so a monster row must survive a restart unchanged. I check only the row prefixes because the price part of these rows is probably still moving; the monster row cost is being reworked elsewhere. The reincarnation code still needs a look to confirm it covers the last indices and refreshes the rows at once.